The test suites each carry their own copies of small helpers. ScoringTests has a private method that boots the game and starts a daytime round. RoundTests boots and starts each round by hand, even though the shared test base already offers a way to start playing. WorldTests and the demo program each keep their own loops that find or count scene objects by name. These copies will drift apart. I want every test to start a round, on any map, in the same way, and to look up scene objects by name through one shared helper.

ScoringTests defines a private PlayDaytime that calls Boot() and then Session.Play(GameManager.MapType.Daytime), and every fact in the class starts with it. WorldTests already starts its tests with a plain Play() from the GameTest base. RoundTests writes out Boot() followed by Session.Play(...) with Night, NightIce or Daytime. So there are three ways to reach the same starting state. WorldTests and Program also each keep a Find(name) over Engine.sceneObjects, and Program adds a Count(name) beside it.

The root of this is that the shared Play() in GameTest probably only covers the default map. A test that needs another map falls back to the two-step form, and a test that wanted a name for "daytime" wrote its own wrapper. I want one entry point that takes the map as an optional argument. Play() then keeps working for WorldTests and gives a daytime round, and Play(GameManager.MapType.Night) covers RoundTests. Before I drop PlayDaytime I need to check that Play() with no argument really boots and plays Daytime. Every scoring test relies on that, because they drive into beachGoer, otherBeachGoer and the gas tank in the daytime layout. If the base method does anything beyond Boot() and Session.Play, such as extra waiting frames, I should look at whether the scoring assertions are sensitive to it. For the lookups, one method on Session that returns the list of objects with a given name replaces both Find and Count. Callers take .Count, index [0], or pass the list to Assert.Empty, Assert.NotEmpty or Assert.Single.

I considered keeping PlayDaytime as a one-line forward to Play(). That still leaves a second name for the same thing, so I will call Play() directly. I also considered leaving Find returning null. Switching to a list is a little more verbose at the [0] call sites, but it makes the assertions read better, for example Assert.Empty on the ripples and splashes. It also removes the ad hoc FindAll over a copy of Engine.sceneObjects in the lifeguard test.

There is one edge case. Named(...)[0] throws when nothing matches, where Find used to return null. In the ragdoll and zombie tests a missing object would then fail with an index error rather than a null dereference. Either way the test fails, so that is acceptable. The RoundTests cases keep their explicit map arguments, including Daytime, so their meaning does not change. Any other suite that still pairs Boot() with Session.Play, or still keeps its own name lookup, should probably be moved over as well.

The existing facts are the check here. All the ScoringTests facts should pass unchanged with Play(): the score of 25 after beachGoer, the three-entry action log, the gas tank knockback and the HUD. RoundTests should still load the beach level for Night and set up the night elements for NightIce. The WorldTests water, zombie and ragdoll assertions should behave the same with the list-based lookup.